The code still sits under the old GALNOTIA root namespace, and the project is meant to be known as M4. The root namespace needs to become M4 across the codebase. This includes the designer resource references, so that everything compiles under one name.

This dialog groups expert advisors into named groups. It opens with a using of GALNOTIA.Properties and declares itself in namespace GALNOTIA. Its designer code also sets btnAddNewEa.Image through the fully qualified global::GALNOTIA.Properties.Resources.Add. That qualified reference is the part that breaks: once the Properties resources live under M4, it no longer resolves. A using directive alone cannot fix it, because the global:: prefix bypasses usings. So every qualified path has to be rewritten along with the namespace declaration and the using.

The other files need the same treatment, and their changes follow the same pattern. That covers nested namespaces like M4.Trading.Forms and M4.User_Controls, using static directives, type checks such as the InteractiveBrokerDataFeed one, and designer instantiations like ctlLegCondition. I'm keeping the segment names below the root the same, including M4Components and JALVANEX, so only the root prefix moves. I still need to check the project's root namespace setting, the Resources designer file and any string-based type names. The check that matters is a clean build plus opening a form to confirm the images load.